Parachutes fitted to a vehicle currently have no effect in flight. They never auto-deploy, their canopies do not stream with the airflow, and they add no drag, so a descending craft falls as if it had no chute. They should deploy, open and slow the vehicle each physics step.

Right now the per-substep module pass in VehicleUpdateState runs SolarTracker, KeyframeAnimationModule and Mole, but nothing ever steps Parachute modules. Their state machine never advances and the chute drag never reaches the aerodynamics. Parachute components also need to be created through ModuleList, or there would be nothing to step. I'm making Parachute.UpdateModules return the summed CdA of open canopies and storing it in a new public ChuteCdA field on the vehicle state. PhysicsBubble can then pass vehicleState.ChuteCdA into ComputeEnvironmentDisturbances. I'm doing this instead of having each chute push forces itself, because it folds chute drag into the vehicle's existing drag computation along the same airflow.

ChuteCdA has to be overwritten every substep, not accumulated. A vehicle with no chutes must get 0 back from the empty-span early return. A vehicle at rest must keep each canopy's last direction. A test should pin that a fitted chute meeting the auto-deploy conditions yields nonzero ChuteCdA and increases drag, while an unfitted chute contributes nothing.